The protocol serializers for the camp-task, lost-place and related messages do not build against the ProtoBuf runtime the project references. Every place that writes a varint field header names the wire-type member as Varint. That runtime probably calls the same member Variant, so these serializers cannot be used at all. I want them to compile against the library as it stands. The bytes they put on the wire must stay exactly the same, because the peers that decode these messages rely on the current field numbers, wire types and rules for skipping zero values.

All the Write methods in this file follow one pattern. They write a field header with pb::ProtoWriter.WriteFieldHeader(n, pb::WireType.Varint, P_1) and then call WriteInt32, WriteInt64 or WriteBoolean. This covers LostPlaceCampTaskGotRequest, LostPlaceCampTaskInfo, LostPlaceCancelDepositRequest and LostPlaceCancelDepositResponse, LostPlaceCarInfo, and the camp task message that switches over CampTaskEnum. The fields also differ in when they are written. Some ids, the type, and targetMarchId are written every time. The rest are written only when they are non-zero, or only when true in the case of isOut.

The only thing wrong is the name of the enum member. The WireType in the ProtoBuf version we build against probably exposes wire type 0 as Variant, not Varint, so every reference here fails to resolve. I still need to confirm the exact member name in the referenced assembly. The same reference appears in the other serializer files: the OperateActivity writers, NetworkProtoSerializer, the gift and applicant writers, and the rank writers. NetworkProtoSerializer also uses it on the read side, in ProtoReader.HasSubValue(WireType.Varint, P_1) inside the packed-list loop. The reader has to change too, or the build still breaks and the packed list won't decode.

The code suggests a few other ways to fix this. I could leave the generated code alone and add some shim that exposes Varint. But an enum member cannot be added from outside the library, and a using alias can only rename types, not members. I could write the raw value as (WireType)0 at each call site, but that hides what the header means and is no shorter than the rename. Upgrading the runtime to a version that spells it Varint would affect every other serializer and the reader behaviour, which is far more than this needs. Renaming the member at each call site is the smallest fix that keeps the wire format as it is.

The wire format should come out identical. Both names refer to wire type 0, so the header byte is still (field << 3) | 0. The comments that give byte examples stay correct: pid 300 still encodes as 0x08 0xAC 0x02, and giftNum 5 as 0x10 0x05. I am leaving alone the conditions that decide whether a field is written, the always-write rule for id and targetMarchId, and the CampTaskEnum switch that throws on unlisted values. The comments explaining those rules stay as they are. Negative Int32 values are still sign-extended to ten bytes, because WriteInt32 itself is not changing.

I need to catch every occurrence, not just the ones I know about. Other serializer files probably reference it as well. I'll search for the old member name across the whole protocol folder, covering the pb::, bare, and global::ProtoBuf-qualified spellings, so that nothing still fails to compile. I'll also check whether anything outside the generated code uses the old name.

Tests should lock in the bytes, not just the fact that the code compiles. For LostPlaceCarInfo with id 300, the output should begin with 0x08 0xAC 0x02. When isOut is false, field 4 should be absent entirely. LostPlaceCancelDepositRequest with targetMarchId 0 should still produce 0x08 0x00. The camp task message should still throw for a CampTaskEnum value outside the three listed members. A round trip through NetworkProtoSerializer should read back a packed int32 list unchanged, which covers the HasSubValue path on the read side.